The activity chest row on the active-task window ignores the score already needed for the previously reached chest, which the task manager exposes as a pre-active box. Chests then show the wrong reached or unreached state. Box states should take that earlier threshold into account so they match what the player has really earned.

Right now `_m_lBoxItem.updateBoxState` gets only the current activity value. During the fill animation that is `_m_iLastActive` plus `_getTotalTaskFloatValue()`, and otherwise it is `_m_iLastActive`. When the task manager holds a `preActiveBox`, the chests are probably measured against a cumulative scale that includes that earlier box's `need_active_score`, which the bare value leaves out. So chests can look unreached when they should not be. The fix is to add the pre-active box's `need_active_score` to the value in both branches. I use 0 when `preActiveBox` is null, so the case with no earlier box behaves exactly as it does now.

I add the offset at the single call site and leave the animation term and `_m_iLastActive` alone. That way the progress-bar math keeps using its own values, and only the box comparison changes. Whether the bar also needs the offset still needs a look. A test should check chest states with and without a `preActiveBox`, both during the animation and after it settles.